When the XML importer writes into a container that is a text frame rather than a story, hyperlink sources and destinations can be anchored to the wrong text. The same goes for paragraph styles, tables and special or unicode characters. All of these should land at the true end of the flowing text, so content imported into frames is linked and formatted correctly.

Right now the hyperlink code takes containerText.InsertionPoints.Count before calling AddCharacters. It then reads InsertionPoints[cnt] and InsertionPoints.LastItem() from that same object and builds the source range with containerText.Texts.ItemByRange. When containerText is a TextFrame, those insertion points are probably only the ones visible in that frame, not in the whole thread. Once text overflows or threads on, the count and the last item no longer match where AddCharacters actually appended. The source range comes out wrong, and the destination for empty nodes is placed at the frame's last point instead of the story's end.

I'll resolve a single story up front: the ParentStory when containerText is a TextFrame, otherwise containerText itself. I'll use it for the count, both insertion points, the Texts range and the destination. AddCharacters still receives containerText, so its own handling stays separate. The same idea has to be applied to the paragraph-style, table and special-character insertion points.

A test should import into a threaded frame that overflows and check two things: the hyperlink source covers exactly the new characters, and an empty node's destination sits at the story's end.